When a range that overlaps tables is changed, the action that gets created for those tables is filed under the cell-level category. It should be recorded as a worksheet-level action, the same way the other clear and paste actions on the worksheet are. If the category is wrong, handlers and listeners classify these table changes incorrectly.

Today this method asks the base query for the tables that intersect the requested area. When either row or column is negative, it widens that dimension to the whole sheet. If any tables are found, it builds one ActionData with code 0x10005 and passes Actions.Cell, then iterates over the tables. From the 0x10005 code and the target, this is a worksheet-scoped operation, so Actions.Cell is the wrong category. The related clear and paste paths already switch from Actions.None to Actions.Worksheet, so I'm making this call consistent with them.

I'm only changing the category argument. The coordinates, the table loop and the code 0x10005 stay as they are. Any listener that filters on Actions.Cell still needs a look. A test should check that the action created when tables overlap the range reports the worksheet category, and that a range with no tables creates no action at all.